Picking up a second no-obstacles or slow-motion perk while one is still active misbehaves. The first perk's timer still ends the effect early. A second slow-motion pickup can leave the game stuck at slow speed. Spawning also comes back even when obstacles are turned off. A repeat pickup should restart the full 10 seconds, restore the speeds that were in place before the first perk, and respect the obstacles setting.

Today noObstacles and slowMo each start a new coroutine without stopping the one already running. With two noObst runs alive, the first still finishes 10 s after the first pickup. It sets the emission back to black early and starts SpawnObstacle, and the second run starts it again later. Neither checks obstacles. In sloMo, the second run saves gameSpeed and cogSpeed while they are already slowed, so the restore writes back the slow values. I'll stop the named coroutine before restarting it, so only the latest timer counts. Stopping alone isn't enough for slow motion. A flag set on the first save and cleared on restore keeps the pre-perk speeds. noObst also starts SpawnObstacle only when obstacles is true. GameManagerv2 needs the same treatment for its obstacle-window and speed saves. Its restore also restarts SpawnObstacle, so the 1000-second wait doesn't linger.

The tests should take the second pickup 5 s after the first. For no-obstacles, the emission should still be white 9.8 s after the second pickup. With obstacles off, nothing tagged "obstacle" should exist once that window ends. For slow motion, gameSpeed should still be 20 at 9.8 s after the second pickup. Shortly after, it should be back to 14, with cogSpeed at 10.